The test for calling a script function on a registered native object only passes a number and a JSON-backed object. Nothing checks that an ordinary .NET object can be passed as an argument and have its properties read from script. That path should be covered.

Today the test has script register an object with a `name` and a `hit(v, j)` function. It calls `InvokeJsProcedure(got, "hit", 5, new JsonScriptObject { json = "{\"n\": 7}" })` and expects `seen` to be "box57". It also checks that `got.GetAsString("name")` returns "box", and that invoking the non-function member `name` throws `ArgumentException`. What it never does is pass a plain CLR object as an argument, so whether its members reach script is unchecked. I still need to look at how `InvokeJsProcedure` converts its arguments. It probably relies on the engine's own interop for anything that is not a `JsonScriptObject`.

I'll extend the same test rather than write a new one. The script function gets a third parameter `w` and appends `w.Major`. I'll pass `new Version(8, 0)`. It is a built-in, immutable type with a simple readable property, so the test file needs no extra helper class. The expected string becomes "box578", which relies on script string concatenation turning the number 8 into "8". The `name` lookup and the `ArgumentException` check stay as they are, so the existing behaviour stays pinned alongside the new argument.